The wrapper context and view context enums give the same situation several unrelated values. The pending changes view, the search view, the SCM UI handlers and the repository file browser each use their own names for a conflict, an incoming, outgoing or suspended change, a local change, or a view such as the pending changes view or the editor. A wrapper tagged under one name never matches a handler's check under another, so menus and open actions pick the wrong state or do nothing. Every one of these names should mean the same context or view, whichever part creates the wrapper.

Right now WrapperContext has Conflict, Incoming, Outgoing, Suspended, Unresolved, IncomingChangeSet, OutgoingChangeSet, SuspendedChangeSet and INCOMING as members of their own, each with its own value, next to CHANGE_CONFLICT, CHANGE_INCOMING, CHANGE_LOCAL, CHANGESET_INCOMING and the rest. WrapperViewContext has AdvancedCheckout as its own view, separate from PENDING_CHANGES. So a wrapper the pending changes view tags Conflict fails a handler's test for CHANGE_CONFLICT. The file menu's fetch switch shows the effect: its incoming branch tests INCOMING, so a wrapper tagged CHANGE_INCOMING never reaches it.

I want one value per real context and per view, with every other name as an alias of it. Renaming every caller to one spelling is the obvious alternative, but the other parts keep their own vocabulary (LocalChanges, Staging, Changes, LOCAL_CHANGE, OUTGOING, WORKSPACE, Wide, Document), and aliasing lets them go on using it. The alias list on each enum says which part uses which name. The one real exception is Unresolved. The pending changes view means its local changes by that name, so it has to become an alias of CHANGE_LOCAL. The merge case, an unresolved change with a last merge state, needs a value of its own, which I add as UNRESOLVED. WorkItem and ChangeSet stay distinct.

Because aliases share a value, every switch that lists two names which now coincide stops compiling. The repository browser's path switch pairs CHANGE_INCOMING with Unresolved next to a CHANGE_LOCAL case, and the file menu's fetch switch has CHANGE_LOCAL and Unresolved as separate cases. Both have to move to UNRESOLVED for the merge branch. The un-ignore contribution's test, CHANGE_LOCAL or Unresolved, would reduce to a single check, so it moves to LOCAL_CHANGE or UNRESOLVED. The file browser's view hints move to Wide and Document. Any other code comparing these names still needs a look. Two edge cases matter. Dropping members shifts the integer value of everything after them, such as BASELINE_CHANGESET through STATE3, and OUTGOING_CHANGES and the views after it, so any stored or exchanged numeric value must be checked. And ToString on an aliased value may return any of its names, so code that compares names as strings would break.

A test should pin down the equalities: Conflicts, CONFLICT and Conflict equal CHANGE_CONFLICT; Unresolved, LOCAL_CHANGE and LocalChanges equal CHANGE_LOCAL; Staging and INCOMING equal CHANGE_INCOMING; AdvancedCheckout, Local and WORKSPACE equal PENDING_CHANGES; Wide and ATTACHMENT equal REPOSITORY_FILE_BROWSER; Document equals EDITOR; EXPLORER_TREE_VIEW equals TEAM_ARTIFACT. It should also check that UNRESOLVED differs from every change context. Beyond that, a wrapper tagged Incoming should get the after state in the fetch handler, and an UNRESOLVED wrapper should get its last merge state.